When the saved setup is restored, every snapshotted outfit is written back by index. Any outfit added to the hashtable after the snapshot survives the restore, so the outfit count and contents no longer match the saved state. A restore should leave exactly the outfits that were saved. Extra outfits added since the snapshot should be discarded.

The restore loop walks i from 0 to outfits.Length minus 1. Each pass splits the saved string into tempWords and writes the name plus values such as primary and layer through SetTier5Value at outfit index i. Entries at indices at or beyond outfits.Length are never touched. The existing comment even says they are left unchanged. So an outfit appended after the snapshot stays in place, and restore is only partial. Overwriting by index cannot shrink the list. The fix has to cut the tail of the outfit list itself.

After the loop, I plan to walk the hashtable down through xml, char, setup and outfit to reach the outfit XMLNodeList, casting at each level. Then I call RemoveRange starting at outfits.Length, with a count of Count minus outfits.Length. When nothing was added, that count is zero and the call should do nothing. This assumes the list is never shorter than the snapshot. The SetTier5Value writes probably create missing entries, but I should confirm that. I will also update the comment. A test should add an outfit after the snapshot, restore, and assert that the outfit count is back to 2.